The UK member of the address format enum is being renamed from UkFormat to UK, alongside a similar naming cleanup elsewhere. The address Format property and its summary still use the old name. Both should use the new name so the code builds and reads consistently, with no change in behaviour.

The Format getter returns the UK member whenever CountryCode.IsUkFormat(Country) is true, ignoring the stored attribute. For other countries it casts the stored int from ATTR_FORMAT, so an undefined number comes back unchanged. The setter writes the int as it is. The only change here is the member name, in both the expression and the summary comment.

I could keep UkFormat as an obsolete alias to ease the move. I would rather update the references directly, so the enum does not carry two names for one value. I still need to search the project for other uses of UkFormat.

Because the format is persisted as an int, the renamed member must keep its numeric value. Otherwise stored addresses would read back as something else. I should check that.

A test should cover these cases:
- France stored as NorthAmerica gives UK.
- UK gives UK.
- USA stored as UK keeps UK.
- Canada keeps NorthAmerica.

Together these show that only UK-layout countries override the stored format.